The grenade special test in the match stops once the grenades are gone and never checks the visual effect an explosion leaves. Each explosion should spawn its effect, and that effect should stay a second after the explosion itself disappears. This should be covered in real match play, not only in a hand-built scene.

The match setup builds an "Explosion" prefab that destroys itself after 2 seconds, but nothing spawns an effect from it. The effect test used to add a CreateExplodeEffect by hand in a throwaway level. That test is moving to loading the "Test" level, so the explode effect needs coverage somewhere it really fires. The grenade test fits, because it already throws two grenades a known gap apart. I'll give the match explosion a CreateExplodeEffect pointing at an "ExplosionEffect" prefab. That prefab gets a ParticleEmitter and a DestroyAfter of 3, which is one second longer than the explosion's 2.

Several things should hold at the point where the test already finds the first grenade null. No "Explosion(Clone)" is left. Both "ExplosionEffect(Clone)" objects are still alive. Half a second later only one remains, which shows the two effects are staggered the way the explosions were. The test now covers a longer window, so I'll also stop setting the bot's position once by hand. A StandStill helper will put it ahead and probably keep it from drifting while the grenades fly.